The payment-mode and module enums now use one naming scheme. Payment modes carry a numeric suffix, such as Einmalig_6, Monatlich_8 and Jaehrlich_1. Module identifiers use an LV_ prefix, with NICHTDEFINIERT for "no module" and BAV for company pensions.

The life-insurance business logic still uses the old member names, and different files use different names for the same thing. Single payment alone appears as Einzelzahlung, Einmalbeitrag, Genau_Einmalige_Praemienzahlung and Einmalig. Because of this the code no longer builds against the enums.

Every reference should use the current names. Module selection, the Wertkonto term check and the monthly premium conversion must behave exactly as before.

This file does three things with these enums. First, the Wertkonto check decides whether a capitalisation tariff with ending 4 is too short. Without K3, the limit is a term under 60 months with a recurring payment over more than one year, or under 48 months with a single payment over exactly one year. With K3, both cases need a term under 36 months. Second, a chain of product tests maps the main policy to a Modul value, and falls back to UninitialisiertesModul when nothing matches. Third, a switch on GetZahlweise turns the product premium into a monthly amount. It divides the quarterly premium by 3 and the yearly premium by 12, and it keeps the monthly premium unchanged.

The cause is purely a naming problem. The enums were renamed, so names like Einzelzahlung, HalbJaehrig, Quartal, LbuKompass, LRiester and UninitialisiertesModul no longer exist. The neighbouring files show that the old code never agreed on one spelling for single payment. I therefore map by meaning, not by the old name. Einzelzahlung here, Einmalbeitrag and Genau_Einmalige_Praemienzahlung in the other checks, and Einmalig in the Zahlweise info class all become Einmalig_6. HalbJaehrig becomes Halbjaehrlich_2, Quartal becomes Vierteljaehrlich_4, Jaehrlich becomes Jaehrlich_1 and Monatlich becomes Monatlich_8. What the numeric suffixes mean is unclear to me. I do not reason from them; I only use them as the member names.

For the modules the mapping is as follows. LbuKompass becomes LV_KompassArbeitskraft and LbzKompass becomes LV_KompassAltersvorsorge. LBav becomes BAV and LbieneMaja becomes LV_BieneMaja. LBu becomes LV_Berufsunfähigkeit, LRiester becomes LV_ZulagenRente and LRuerup becomes LV_BasisRente. LRisikoLeben becomes LV_Risikotarife, LBestattungsvorsorge becomes LV_Bestattungsvorsorge and LKapitalisierer becomes LV_Kapitalisierung. Every UninitialisiertesModul fallback becomes NICHTDEFINIERT.

I could restore the old names as aliases with the same values, or mark them obsolete. I will not do that. It would keep several spellings for one payment mode alive, which is exactly the inconsistency that caused the trouble. It could also break the premium switch if someone later put two labels with the same value in it, because C# rejects duplicate case values. A plain rename keeps one name per value.

Order matters in the module chain, so I change only the returned values and leave the order of the tests alone. The Wertkonto condition is long. I replace the single-payment comparison in all four places and leave the 60, 48 and 36 bounds and the K3 test as they are. In the switch, a premium of 0 or less still leaves the monthly amount at 0. Several returns still need a look to confirm they match the new enum: LNES, and the branches for IstSgu, IstPrivateRente and the Kapitalleben/VWL case. The remaining files using BT_ST_Zahlungsweise also need the same sweep.

Tests should pin down the following. For Wertkonto, 40 months with a single payment over one year is flagged without K3 and not flagged with K3. For module selection, each product kind returns its module, and a missing product or missing main policy returns NICHTDEFINIERT. For the premium conversion, a quarterly premium of 250.00 gives 83.33, and a yearly premium is divided by 12. A monthly premium passes through unchanged, and a non-positive premium leaves the monthly amount at 0.